Imposed (live) load cases currently pick up the structure's own weight without being asked. A "Live" case with a 10 kN/m line load should show exactly the load's reactions and moments: 50 kN, 100 kN, wL²/8 = 31.25 kN·m. Instead it shows those values plus the members' weight. That muddles live results and makes them hard to check or combine. The own weight should come in unsaid only in a self-weight case. Every other kind, imposed and permanent included, should leave it out unless the user switches it on.

Today the unsaid self-weight factor is decided in one place, the LoadCases.DefaultSelfWeight switch. It gives 1 to LoadCaseKind.Imposed and 0 to everything else. The save, the load-in and the ANSYS writer all ask it. The doc comment frames this as imposed load acting as itself while gravity is opt-in. In practice that means an imposed case silently adds the members' weight. The app tests were written around that behaviour: they only bound results from below (greater than 31.25, greater than 50) or use loose ranges such as 100 to 110 and 20.5 to 22.

The right fix is to move the 1 to LoadCaseKind.SelfWeight, the case whose purpose is the structure's own weight, and let every other kind default to 0. I don't want to special-case the writer or the load-in, because the comment makes this switch the single authority. Changing it keeps the save, the load-in and the writer consistent. I'll rewrite the doc comment to say a self-weight case carries the own weight and any other case has to switch it on. Permanent stays at 0, and that is deliberate, since a permanent case may hold finishes and not the frame's weight.

The tests then have to become exact. On the one frame model that gets the full line load, the supports sum to 100 kN. In the two-load-levels test, the light live case's peak moment is 31.25 kN·m to three places. When the span is lengthened, the far-end reaction is exactly 10 kN above the near one, and the reaction sum grows by exactly 20 kN, checked to six places. The beam tests change the same way, to 50 kN and 31.25 kN·m. A new loads test should pin the defaults per kind: Imposed 0, Permanent 0, Self weight 1, read from each LoadCaseSpec's SelfWeight.